Two restore and listing behaviours are wrong, and the tests do not cover either. First, a restore started without a progress callback should retry and then report -1 when it still fails. Today it crashes with a null reference the first time an attempt faults. Second, when a workstation file listing includes deleted files, a page can hold more than the requested page size. Each page should hold at most pageSize items, and together the pages should cover every file exactly once. Callers that page through results rely on both behaviours.

In the restore service, each faulted attempt calls callback(-restoredSize) so a progress total can undo the bytes from that attempt before the retry. Nothing checks whether the callback is null. When RestoreObject or RestoreObjectFromWorkstation is called with null, the first failure throws before the retry logic runs, so the caller never gets -1. The fix is callback?.Invoke at each of the three fault sites. A no-op default callback would also work, but every call site would need it, and the null-conditional invoke is smaller. The encrypted path has a similar spot where encriptionSettings.EncryptionPassword is read. It already returns -2 when the password is required, and I'll make that read null-tolerant as well. A companion test will cover -2 with EncryptionSettings set to null.

In the workstation listing, Skip and Take run on the raw GetBackupInfoByPointInTime result, and AddDeletedFiles is merged in afterwards. So a page has pageSize live entries plus every deleted one. The fix is to build the full list first, merge the deleted files, and then apply Skip((pageNumber - 1) * pageSize).Take(pageSize). A pageNumber of 0 gives a negative skip, which Skip treats as 0, so the comment about that still holds. I'll update the comment that describes paging happening before the merge.

For tests, the null-callback case should use a missing object and a retry count of 2, then assert -1 from both restore methods. For paging, I'll back up three files, then get page 1 with pageSize 2 and showDeleted true. That page should have exactly two entries and none of them deleted. Pages 1 and 2 together should sort to a.bin, b.bin, c.bin. To make that test possible, the Backup helper needs an optional name parameter that defaults to "a.bin".